The test suite does not cover the seasons feature or the hero-mode exit flow. Today nothing checks that the game-mode seasons window pages between seasons, that a locked season becomes playable once bought, or that the new-season congratulation shows the right icon. The seasons data model (availability, current season, switching) and the crowd-mode reference tables are also untested. The hero exit window's two-press quit behaviour is unchecked. I want tests for all of these so regressions in seasons, purchases and quitting are caught before release.

The existing exit test clicks through the main menu's Exit and the exit window's Exit, waits, and then checks that quitting happened. It does that by running the prompt host with a single "show UIMain" command and asserting the prompt output is empty. The idea is that once the game has asked to quit, the prompt loop ends before it reads its first command, so nothing is written. That check is inline and used once. I now need the same check several times, including once where the answer must be false, so I'll pull it into a small helper that returns a bool. I'll feed it "wait 0" instead of "show UIMain", because a zero wait is the most neutral command I can give. It shouldn't change UI state between checks that I then assert on.

With that helper, I can extend the exit test into hero mode. After the lobby quit, I call Hero(), open Page.ExitMenu and press Exit on the flappy-hero exit window. The first press must not quit and the second must. That two-step behaviour is exactly what I want pinned down. A caveat: the quit request from the lobby check has to be cleared by the time I enter hero mode, otherwise the false assertion fails for the wrong reason. That is probably handled by the mode switch, but it still needs a look if the test misbehaves.

The seasons window fits naturally after the special-offer flow. That test already sets up the lobby and purchases, so I'll rename it to describe both parts rather than add another long setup. In hero mode I open Page.GameMode and expect the summer name first. Pressing Right should show winter with Buy visible and Play hidden. Completing the purchase through the test store should mark the winter DataSeason as Bought and reveal Play. Pressing Right again should wrap back to summer, which checks that paging cycles rather than stopping at the end. Finally I open Page.CongratulationFeature with the winter purchase and check the new-season window's icon sprite name is "winter". Each click is followed by a short wait so any transition settles before I read text or active state.

The data side deserves its own test, without going through the UI. In the lobby I read the references container and check the crowd tables. I check the unit count, the second rank's id, that there is a single quest, the count of place rewards, and that the ADS actions table exists. I also check the Units and DataQuests views agree with those tables. The numbers come from the current configuration, so a config change will show up here deliberately.

Then in hero mode I look at the seasons. Summer is current and available, and winter is unavailable. Trying TrySetCurrent(1) before purchase must leave winter not current. After finalising the winter purchase for the payer, winter becomes available. TrySetCurrent(1) then leaves both winter and summer reporting Current. That looks odd, but it is what the model does after a try-set. Assigning Current directly makes winter the current one and clears summer's flag. I'm pinning those two paths separately so a change to either is visible.

No production code changes here. The risk is only in brittle paths and counts, which I keep tied to names the UI already uses.